When a materia object is present, the rarity it reports is wrong. The game's rarity enum and the duel's rarity enum are ordered differently, so a direct cast gives the wrong tier. Cards and effects that depend on rarity then look or behave incorrectly. Each rarity should map to the duel rarity that has the same meaning.

Right now getRarity casts m_materia.Rarity straight to Duel.eRarity. The game-side enum begins with None and then N, Np, R, Rp and so on, so the numeric values are offset from, or ordered differently than, Duel.eRarity. The cast therefore gives a shifted tier. The fallback path that casts Duel.cMateriaDB.getRarity(m_ID) is a different source, and I am leaving it alone. Its value probably already uses the duel numbering, but that still needs a look.

I'm adding a static lookup table indexed by the game rarity. It maps None and N both to Normal, and the later tiers in order up to SSRarePlus. That is more explicit than adjusting the cast with an offset, and it makes the None→Normal choice visible. An index outside the nine entries would throw, so I should check that GameEnum.Rarity has no more members. A test should confirm each game rarity maps to the matching duel rarity, with None giving Normal.